Errors from the GARRADEX get-patient-appointments request are not turned into user-facing messages the way other requests are. An empty appointment window should tell the user plainly that no appointments were found in GARRADEX, like an empty patient search does, instead of surfacing as an unexplained failure.

The switch on Interfaces.GARRADEXRequest sends each request kind to its own EmisErrorParser method, for example GetMatchedPatients and LogoutGARRADEX, but it has no case for GetPatientAppointments. An appointments outcome therefore never reaches a parser that knows its codes. I add a case that calls a new parser. That parser treats Success as no error and maps NoResult to a new NoAppointmentsFound type. Any other code becomes GetPatientAppointmentsFailed, and the raw outcome number becomes the extra explanation. I keep NoAppointmentsFound apart from the failure type because an empty window is a normal answer, the same way NoPatientsFound is handled for searches.

The second switch also needs a NoAppointmentsFound case with "No appointments found in GARRADEX", modelled on the NoPatientsFound message. I should check whether GetPatientAppointmentsFailed already gets a sensible description there. Tests should pin down three things: NoResult gives the new message, Success gives NoError, and any other code gives the failed type with the outcome text as the explanation.